When a test script performs a tap, hold or swipe, the command finishes on the same frame the finger is lifted. The game never runs a frame after the release, so whatever reacts to the touch ending is not settled before the next command. Each gesture should end with one frame after the release.

Right now each gesture is a series of calls to Touch. Touch sets Input.touches to one touch with the given phase and runs PlayerLoop.Frame. A tap or hold ends with the Ended phase, and a swipe ends with Moved and then Ended, so the last frame the game sees is the release frame. Anything that responds a frame later, such as a scene change or UI reacting to the finger being gone, is still pending when the script moves on. I will call PlayerLoop.Frame once more after the Ended touch in both the tap/hold branch and the swipe branch. Doing it there, and not inside Touch, keeps the per-phase frame count unchanged, including the Stationary frames in a hold.

Touch also returns early when Application.hasQuit is set. I am dropping that guard so that Touch and the new trailing frame follow the same rule on whether a frame runs after a quit. I still need to check that PlayerLoop.Frame, or its caller, stops cleanly once the application has quit. I also need to check what Input.touches holds during the trailing frame, because the Ended touch may stay visible there. A test should run a tap and a swipe and assert that exactly one frame runs after the Ended touch. It should also check that a quit during a gesture does not keep advancing the game.